The MARC21 flag on a connection only reflects the database's MarcFormat after someone explicitly calls ResetFormat. Until then it is always true, so work against a rusmarc database, or one reached by switching the connection string, can wrongly run as MARC21. The flag should always match the database it is asked about.

Right now MARC21 is an auto-property that defaults to true, and the only thing that sets it is ResetFormat. ResetFormat runs the query that returns TRES from DBRES for MarcFormat, guarded by the OBJECT_ID check, and sets the flag to false when the result equals "rusmarc". Any caller that never calls ResetFormat gets true, whatever the database holds. The tests now cover rusmarc databases, such as the dictionary rebuild and the settings files taken per format. A fresh TestDb or a changed connection string would probably never call ResetFormat, so those tests would quietly run as MARC21.

I'll make the flag lazy. A nullable backing field is read on first access, and ResetFormat just clears it, so the next read queries the database again. This is better than calling ResetFormat in the constructor or in SetConnectionString, because the DBRES table may not exist yet at that point. Reading late also picks up DBRES once it appears. The default while the table is missing stays true. I still need to check whether SetConnectionString ought to clear the cache too. Tests should pin down that a rusmarc database is detected with no explicit reset.